On Mono under Linux and macOS, importing a GPX file takes the wrong names. Paths there use "/", but the importer looks only for "\" to find where the file name starts. With no backslash in the path, the whole path is taken as the name. The attribute schema name then comes from everything up to the first dot, folders included. The import extent list shows the full path instead of just the file name. The GPX importer should pick out the base file name with the separator the running platform uses, so that names match what Windows produces today.

Today the GPX import takes `ablageName` as the text between the last "\" and the first "." after it, so "C:\gps\tour.day1.gpx" gives "tour". The track, route and waypoint sections each store `pubImportNames` as everything after the last "\". All of these use a hard-coded backslash. On Mono the path is "/home/me/gps/tour.day1.gpx", so `LastIndexOf("\")` returns -1. The whole path becomes the import name. `ablageName` becomes the path up to the first dot, "/home/me/gps/tour", which is a bad schema name. If a folder name had a dot in it, the cut would land inside the folder part instead.

I'll replace the literal with `IO.Path.DirectorySeparatorChar` at all four places. The substring arithmetic stays exactly as it is, so Windows behaviour is unchanged. I could use `Path.GetFileName` or `GetFileNameWithoutExtension`. But the second one cuts at the last dot and gives "tour.day1" rather than "tour", which would change schema names for existing files. Keeping the same expression and only swapping the separator is the least surprising fix. The KML, SHP, DXF, GML and CSV importers, the shapefile export name and the project save use the same backslash pattern. They need the same swap so that all imports behave alike. Project open and save probably also need to change into the project's folder, because Mono's file dialog does not do that the way Windows' dialog does.

Some edge cases stay as they are. A name with no separator still gives -1 and keeps the whole name. A file with no dot after the separator still makes the `ablageName` length negative, as before. A test should import a GPX file from a temporary folder using the native separator. It should check that the stored import name is just the file name and that the schema name is the part before the first dot.